The test for removing the device article from a Device_SAP order only checks property-change notifications. It should also confirm that removal fires the article-list-changed event and writes a RemoveArticle log entry naming the device, and that unsubscribed log handlers stop receiving messages.

Right now the removal test subscribes to PropertyChanged and asserts that Parameter and ArticleDeviceSelected were reported, plus that Parameter ends up null. It says nothing about the other two observable side effects of removing the device: the EventArticleListChanged event and the static logging hook. If either stopped firing, nothing would catch it. I'll count EventArticleListChanged raises and attach a handler to the static Device_SAP.MyLog that appends to a list. Using log.Add as a Device_SAP.LogEvent delegate is the simplest way to get that handler.

Because MyLog is static, a handler left attached would leak into other tests. So I keep the delegate in a variable and detach it before the test ends. Detaching also lets me check that a later Device_SAP.Log call is not recorded. For the event I only assert that it fired at least once. The exact count probably depends on internal steps, and pinning it would make the test brittle. The log entry is matched exactly as "RemoveArticle(<device name>)". I still need to confirm that this is the format the code really writes.